This engine file's header imports namespaces and static members that nothing in it uses, or that no longer resolve after code was reorganised. That adds noise and risks compile errors. Trim the directives to what the file actually needs so it builds cleanly.

The file sits in Peltetix.SRRW.Engine and pulls in Peltetix.Utils and Peltetix.SRRW.Utils. It also has static imports of DataUtils, NarrativeData and AssetLoader, plus an AssetLoader alias. Across the project, directives that point at namespaces that are no longer used or that have moved are being cleared out. Elsewhere, Map and Squad are now consumed as static types under the Engine namespace. I'm treating this file as part of that sweep. I'll drop those six directives and keep Rewired, Cinemachine, TMPro, DOTween, Peltetix.SRRW.Data and the static SRRWGame import, which the body probably still uses.

The risk is that some call sites rely on those static imports without qualification. Examples would be bare calls into AssetLoader or DataUtils helpers, or references to nested NarrativeData types. I still need to check the body. Any remaining use has to be qualified or re-imported from wherever it now lives. The real test is that the project compiles in the Unity editor with no missing-symbol errors. A quick play-through of scenes that load addressable assets would confirm nothing silently changed overload resolution.